Export from a DocuShare server currently reaches only the shared "Projects" tree under the server root. A user's personal collection, here Bob's notes, is never offered, so whatever people keep there is lost in a migration. The server root should list the personal collection next to "Projects", for every DocuShare version the tests cover. Its documents should be listed and downloadable with their content unchanged, like any project document. The tests that now assume "Projects" is the only root subfolder have to keep working once a second one shows up.

Each test gets its starting point by calling GetSubFolders on the single root folder and taking .Single() of the result, which assumes "Projects" is the only child of the server. The version-parameterised walk test, the duplicate-items test, the permissions test and the pause/resume test all do this. Once the server also shows a personal collection, that call throws and every one of these tests fails before it asserts anything. The personal folder has to be in the export, and the tests must stop relying on there being just one child.

In the version-parameterised walk test I want to pin down the whole set of root subfolders, not just that "Projects" is present. I'll compare the sorted names against exactly "Bob's notes" and "Projects". That catches both a missing personal collection and any extra folder leaking in. Then I pick each folder by name. The personal folder gets the same item listing call used elsewhere, GetFolderItems with no filter, non-recursive, limit -1. I filter to Document and take a single one, so the collection must hold exactly one document. At the end I download it with DownloadItem into the same output directory used for plan.txt, as notes.txt, and check the text is exactly "Ask about the map.\n". This shows that content is fetched through the personal folder, not only listed. The name has an apostrophe, so I check it by exact string to be sure it isn't escaped or trimmed along the way. Because the test runs per DocushareVersion, each supported version has to expose the collection the same way.

The other three tests don't care about personal folders. For them I only swap .Single() for .Single(f => f.Name == "Projects"), so their behaviour is untouched and they stay independent of how many roots exist. I could select by index or by "not the personal one", but ordering isn't guaranteed and matching by name is what the walk test already does for the Specs and Questions subfolders.

I still need to confirm that the fake server these tests connect to serves Bob's personal collection with that one note, and that the exporter lists it among the server's subfolders. If either is missing, the new assertions will show it. I'll also check that the ACL count of 2 on Projects and the duplicate-location expectations don't shift once the new collection exists.